The cop shooting script schedules two delayed callbacks after firing, but they are named "onc" and "yes", which say nothing about what they do. They should have names that describe their job, so the firing logic reads clearly, with no change in behaviour.

Today both firing branches enable the bullet's BoxCollider, set once to true, and schedule two callbacks through Invoke. After 4 seconds "onc" sets once back to false, which lets the cop fire again. After 1 second "yes" stops the AudioSource. The names hide this, so I am renaming them after what they do: clearing the once flag and stopping the sound. The same kind of cleanup is going on in the sibling scripts, where unclear method and field names are being renamed.

Invoke looks methods up by their string name, so a rename breaks nothing at compile time. If the string and the method drift apart, the callback probably just never runs, and I would only notice at runtime. So I have to update all four Invoke strings across both branches together with the two method declarations. I considered switching to nameof for a compile-time check. I am keeping plain strings so this stays a pure rename that matches how the other scripts call Invoke. I still need to search the project for any other string-based call to these methods, such as SendMessage. A check should confirm that after a shot the sound stops at 1 second and the cop can fire again after 4 seconds.